The parameter on `DBMsgInsert` that carries the business-specific payload is named `strCustomer`. That reads like a customer identifier, yet the value is written into the `F_CUSTOM_INFO` column and the doc comment calls it 特定业务信息 (specific business info). Callers and readers are misled about what to pass. The method also keeps a redundant local that only re-holds `nReserveDays` under another name, which obscures how the expiry time is computed. The method should name things for what they mean, and its behaviour and signature shape should stay unchanged.

`DBMsgInsert` gets a new ID from `SequenceGenerator` and builds an INSERT into `T_IM_APP_MSG`. It binds the packet, the custom info and the app code as parameters, and inlines the sender, the timestamps and the online flag into the SQL text. The fourth string parameter, `strCustomer`, goes through `customValue` into the `:F_CUSTOM_INFO` parameter, so its name does not match its meaning. The expiry timestamp comes from `DateTime.Now.AddDays(nExpireTime)`. `nExpireTime` is simply assigned from `nReserveDays` and used nowhere else, so it adds an extra hop for anyone tracing how long a message is kept.

I'll rename the parameter to `strCustomInfo`. That matches the column `F_CUSTOM_INFO` and the existing comment, so the name, column and documentation agree. I'll update the `<param>` XML tag to the same name so the docs stay consistent and the compiler doesn't flag a mismatched param. The `customValue` assignment keeps its null-to-empty fallback, and only the source name changes. I'll also drop `nExpireTime` and pass `nReserveDays` straight to `AddDays`. The value is the same, since the local was a plain copy with no conversion or clamping.

The parameter stays in the same position and has the same type, so positional callers compile unchanged. The risk is callers that use C# named arguments (`strCustomer: ...`): a rename breaks them at compile time. I still need to search the solution for `strCustomer:` before finishing. The default `nReserveDays = 1` remains, so expiry behaviour is the same.

This refactor changes no behaviour. A test can call `DBMsgInsert` with a known custom-info string and check that `F_CUSTOM_INFO` holds it. It can also call with null and check for an empty string. A third check confirms that `F_EXPIRETIME` sits about `nReserveDays` days after `F_SENDTIME`, both with the default and with an explicit value.